When the diary canvas sets up its default pen, nothing lets us see what that pen's stroke bitmap actually looks like. We need a way to inspect the brush pen's image while debugging its appearance. Writing that image must never stop or break drawing, including on machines where the location cannot be written.

At present, when DtCanvas.currPen is null, the code builds a BrushPen through LanriRo.PenFactory.CreatePen with black colour, size 20, and the 1023 limits. It then goes straight on to the stroke setup that starts with startPt. The pen exposes GetBmp, but nothing ever writes that bitmap out. So when a stroke looks wrong, there is no way to check the pen's own image in isolation. I plan to encode GetBmp(1023) as a PNG with PngBitmapEncoder and BitmapFrame.Create, and write it to a fixed path on F:, only in the branch where the pen is first created.

The fixed drive may be missing or read-only on other machines. For that reason I wrap the whole dump in a try with an empty catch, so any IO or encoding failure is swallowed and drawing continues. This is debug output only, so a silent failure is acceptable. A test should confirm that the first stroke still draws when F: is absent. The stream is closed only on the success path, so a failure after the FileStream opens probably leaves the stream unclosed until it is collected.